The loop in SetFileName that reads device positions from the INI file uses a counter named `ijk`, which says nothing about what it counts. Give it a name that tells the reader it is the device number and the section key. Behaviour must stay the same.

SetFileName stores the file name. It then loops a uint counter from 1 through 30. Each number becomes the INI section name. For each section it reads PosX and then the second value through UtilityDll.ReadIniData. When the text is not empty it parses it with double.TryParse into a Vec2. It stores that vector in m_devPosition under the same number. So the counter is the device id in both places: the section name and the dictionary key. `ijk` hides that. I'll rename it to `devId` in all five uses.

This is only a rename. The bounds, the uint type, the section keys and the parsing all stay as they are. Other files are getting the same kind of cleanup, such as `Htemp` becoming `valueText`. I won't change the loop shape or the hard-coded 30 here, so the diff stays easy to review. No new test is needed. An existing check that positions still load for ids 1 to 30 from a sample INI would confirm nothing moved.